In the data access layer, GetAutoAddNum returns the next mail ID, yet its local variable is called intAppID. The name points to an application ID, which misleads anyone reading the method. Rename it to describe what the method actually returns, with no change in behaviour.

GetAutoAddNum opens a SqlConnection and reads mail_id from the reader. When a row comes back, it returns that value plus one. When no row comes back, it returns 1. If an exception is thrown, it logs the error and returns the initial 0. The local holding this value is named intAppID, which is probably left over from similar code for apps. Every other part of the method deals with mail, so I am renaming the local to intMailID. I am keeping the int prefix because it matches the method's current style, and I am not restructuring the method.

This is a rename of a single local variable, so callers are unaffected and the logic stays the same: the same three outcomes and the same log message. The equivalent methods in the sibling DAL classes are getting the same kind of clean-up at the same time. No new test is needed beyond the existing build. A test could still check that an empty table gives 1 and that a max of n gives n+1.